The command setup in the eGateway library is hard to read. Every "original key" parameter, such as @Original_own_refNo and @Original_cargoType, spells out precision and scale as `((byte)(0))` or `((System.Byte)(0))`. That clutters long lines that already carry a lot of positional arguments, and it hides the parts that matter: the source column and the Original row version. I want these declarations to read cleanly and to use one consistent style across the library. Behaviour must stay exactly the same. Updates and deletes must still find rows by the key values as they were loaded.

In this file, the header and item commands build their key parameters with the long `SqlParameter` constructor. That covers the update and delete on book_OTL_hdr, keyed on own_refNo, and the pair on book_OTL_itm, keyed on cargoType and own_refNo. Each call passes a name, a type, a size of 20 or 4, `ParameterDirection.Input`, `false` for nullability, then precision and scale written as `((byte)(0))`. After those come the source column, `DataRowVersion.Original` and a null value. The comments beside them say why the Original version matters. It lets an edited key still target the stored row.

The casts are pure noise. The precision and scale slots are typed `byte`, and a constant integer expression whose value fits in the target type converts to it implicitly. A bare `0` therefore binds to the same constructor without any cast. I checked that overload resolution cannot drift. The other long `SqlParameter` overload takes a different number of arguments, so the ten-argument call resolves only one way whether the literal is cast or not. The parameter ends up with Precision 0 and Scale 0, the same as now. For NVarChar those values carry no meaning for the column anyway.

I could rewrite these as short constructors followed by property assignments, or as object initialisers that set `SourceColumn` and `SourceVersion` by name. That would be easier to read again, but it changes the shape of every declaration. It also risks dropping a setting such as the size or direction, and it makes the real content of the edit harder to review. Keeping the positional form and only replacing the cast with `0` is purely mechanical. Each line stays comparable to the one it replaces, and the existing comments about the original-key pattern still line up with the code.

The same pattern appears elsewhere in the library. The vessel, measure and partner parameter setters, the shift-cargo header and item adapters, and the shifting-vessel adapter all use it. Some files spell the cast `((System.Byte)(0))` rather than `((byte)(0))`. The item adapter also has Original parameters for non-key columns, such as a Float `qty_shift` with size 8. The same rewrite is valid there, because precision and scale are still byte slots fed a constant. I plan to search the whole project for both spellings, so the style ends up consistent rather than fixed in one file only. Any occurrence with a non-zero constant would still convert implicitly, but I will look at each one rather than assume.

Nothing else needs to change. The SQL text stays as it is, including the WHERE clauses that match on `@Original_own_refNo` and `@Original_cargoType`. The parameter names, sizes, source columns and row versions also stay the same. The connection assignments are not affected either.

A test should check that the built commands look the same as before. Each Original parameter should still have the expected name and `SqlDbType`, a size of 20 or 4, a `SourceVersion` of `Original`, the right `SourceColumn`, and Precision and Scale of 0. It should also confirm the behaviour the comments describe. Load a row with own_refNo "A1", edit it to "A2", and update. The WHERE clause must still match the stored "A1" row. Deleting an item row must match on both original cargoType and own_refNo.